Form fields returned by GetFormFields come back in reverse alphabetical order by name, so anything that lists or sorts FormField objects shows them Z to A. They should sort ascending by name, giving a predictable A-to-Z order for display and comparison.

FormField.CompareTo currently calls string.Compare(other.Name, this.Name, false). The operands are swapped, so every sort that relies on the default comparer puts fields in descending name order. The fix is to compare this.Name against other.Name. I could reverse the order at the call sites instead, but the comparer is the single place that defines ordering. Changing it there corrects every sort built on it, where per-call-site patches would leave the inverted contract in place. The comparison stays case-sensitive (ignoreCase false), and I keep that as it is.

Anything that quietly relied on the descending order probably needs a look, though I'm not assuming any such code exists. The existing caption test should also check ordering. I'll rename it and assert that GetFormFields yields IX_DESC, IX_GRP_KIND, IX_GRP_NAME, IX_MAP_AMOUNT1 in that order, which pins down ascending culture-sensitive ordering for the underscore-separated names.